The BaseForm dictionary and report-template forms carry leftover clutter that makes them harder to read and review: unused local variables, a null-coalescing fallback that never takes effect, a LINQ count on a plain array, redundant casts, fully qualified names and a type alias for SQLDBBase that other code calls directly. Clean these forms up so each statement says plainly what it does. The visible behaviour must not change at all: the same tree filtering, the same input-dialog decision, the same saved values and the same SQL text for the edit-permission checks.

In LoadSubMenu the filter is built as "ParentDictCode=" + FatherCode ?? "". Concatenation binds tighter than ??, so the coalesce applies to the whole concatenated string. That string is never null, so the fallback never does anything. It reads as if a null FatherCode were guarded, and it is not. Dropping the ?? gives exactly the same RowFilter. I will not pretend this adds a guard. Whether a null parent code can actually reach this method still needs a separate look. The ToTable copy and its comment stay as they are, because the recursion resets the shared DefaultView.

In the template double-click path, strArray.Count<string>() on a string[] is a LINQ call that does the same thing as Length. I switch to Length, so the "name|unit|" case still gives more than one part and still opens FReportTemplateInput. The temporary str5 exists only to pass GetReportTemplateInput() into DoSaveDict, so I inline the call. In the Level >= 2 branch, str6 is assigned from nodeData.sDictName and never read. I remove only that local and keep the reassignment of nodeData from node.Parent.Tag, because I have not checked whether later code depends on it. DoSave stores the result of Rows.Add() in idx and never uses it, so the call stays and the variable goes.

The permission check builds its queries with com.soltalin.SysData.UserCode and com.soltalin.SysData.IPAddress, while the same statements already use plain SysData.AccessionNumber. Since we are inside com.soltalin.BaseForm, SysData already resolves to the same type. Shortening the names makes the three queries consistent and leaves the SQL text byte-for-byte the same. The sibling form that uses the pubFunc alias gets the same treatment: it already has a using static for SQLDBBase, so I call SQLDBBase.ExecuteDataTable and InsertRecord directly and drop the alias. In the dictionary tree form I drop the fully qualified com.soltalin.SQLDBBase and a stray double semicolon. In the field editor the (Control) casts on CbFieldUnit go, assuming its Text property resolves to the same thing, and "== 1 ? true : false" becomes "== 1".

Another option would be to fix the suspect spots at the same time, for example guarding a null FatherCode or parameterising these queries. I am keeping this pass strictly behaviour-preserving so it is easy to review, and leaving those concerns for separate work.

A test should pin down what must not move. LoadSubMenu should produce the same RowFilter string for a given code. A template string containing '|' should still route through the input dialog, and one without it should not. DoSave should add exactly one grid row. The permission queries should produce identical SQL for the same SysData values. The build should also confirm that no other file still refers to the removed alias.